Two ranking metrics give wrong numbers. NDCG divides later ranks by the natural log, so rank 2 weighs about 1.44, more than rank 1. A query whose only region is found at rank 2 then scores above the ideal instead of at most 1, and the other NDCG values are off. NCORS scores one result more than the K results that the ideal hit count comes from, so a hit just past K still counts. Both metrics should follow their usual definitions, with log base 2 for NDCG and exactly K results for NCORS, so reported scores can be trusted and compared.

In the evaluation code, the NDCG sum gives rank 1 full weight and divides each later rank by Math.Log(rank), which is the natural log. The ideal DCG, in both the graded and binary forms, uses the same natural log. That makes rank 2 worth about 1.44 and rank 3 about 0.91, so moving a hit from rank 1 to rank 2 raises its weight. For a query with a single region, the ideal DCG is 1, while a hit at rank 2 gives about 1.44, so NDCG goes above 1. The standard discount is log base 2. With it, rank 2 weighs exactly 1 and rank 3 about 0.63, and a lone region at rank 2 scores exactly 1.

I will pass base 2 to every Math.Log call in the metric: the per-result DCG in the binary and the relevance-weighted branches, the graded ideal, and the binary ideal. All four have to change together. If only the actual DCG or only the ideal changes, the ratio is skewed the other way. I also need to rewrite the comments that quote the old weights. The binary ideal comment for three regions drops from about 3.35 to about 2.63.

NCORS has a separate off-by-one. The loop increments numResult and then breaks only when numResult > K. That means indices 0 through K are scored, which is K+1 results. FindK counts the ideal hits among K results, so the actual score can include a hit that the ideal never saw. Changing the test to numResult >= K limits scoring to indices 0 through K-1. I prefer this to widening FindK, because K is meant to be the cutoff and the ideal side already uses it. The rank-weight comment should also say the weight falls towards 0.20 at index K, since index K itself is no longer reached.

For the tests, the q1 NDCG expectations need recomputing with log2: about 0.56813 graded and 0.61992 binary, and the comment formulas should use log2 as well. I will add q2 assertions that NDCG and NDCGBinary are both 1, because that is the case that broke. In the NCORS test, I will pull the result-building into a small local function that takes an array of rectangles, so several cases can share it. One case keeps the existing hits at ranks 1 and 3 of 4 and its expected 0.78485.

The other NCORS case should pin the boundary: hits at ranks 1 and 5, where K is 4. The rank-5 hit sits at index K and must not be scored, so only the first hit counts, and the expected value is about 0.95638. Under the old bound this case would have scored the second hit too.